In DragBandage, the private SpriteRenderer field bandageForAnim differs only by letter case from the field bandageForanim, which holds the animation bandage object. The two are easy to confuse when reading or editing the drag logic. The SpriteRenderer field should get a clearly distinct name, and behaviour should stay exactly the same.

Right now the class has a field bandageForanim, probably the GameObject assigned in the inspector, and a private SpriteRenderer named bandageForAnim. In Start the code reads bandageForanim.GetComponent<SpriteRenderer>() and stores the result in bandageForAnim. Later, when the drag is detected, it enables bandageForAnim.renderer. With names this close, it is easy to reach for the wrong one and end up calling GetComponent on a renderer or toggling the wrong object. I am renaming the SpriteRenderer field to bandageForAnimRenderer, which also says what type it holds.

I rename the private field and leave the other field alone, because that one is probably serialized. Renaming it could drop the inspector reference in existing scenes. The private field is not serialized, so renaming it carries no such risk. Both places that use it change with it: the assignment in Start and the enable call inside the detection branch. Nothing else in the file should refer to it, but a compile will confirm that. Behaviour does not change. A test only needs to show that the animation bandage still becomes visible when a drag starts.